The start-only build of the stdio dispatcher leaves out the basic snapshot handlers. Listing snapshots, fetching one snapshot and deleting a snapshot are all unavailable. The same build also drops project management and ad-hoc comparison handling, so anyone on that build cannot manage the data they create.

These everyday operations should work in the start-only build. Features that need the scripting and formatting stack, such as rendering a snapshot object's script, should stay out of that build. Handler names should also follow one consistent naming scheme across the dispatcher files.

Right now one `#if !START_ONLY` block starts at the "snapshots" comment and runs on into deployments. That hides `ListSnapshots`, `GetSnapshot`, `GetActiveSnapshot` and `DeleteSnapshot` from the start-only build. The `DraraVia.Presentation` using is also conditional. Most of these handlers only read from `PgCompareContext` and return projections, or remove a row, so I see no reason to exclude them.

`GetSnapshot` is different. It builds a script through `SnapshotObjectScript` with formatting options, and that probably depends on `Scripting.Formatting`, which is still only imported outside START_ONLY. Rather than pulling the whole scripting stack into the slim build, I'll narrow the guard so it covers only that one handler. The list, get and delete handlers move out of the guard, and the guard reopens just before deployments. The Presentation using has to become unconditional, probably because the snapshot list or get projection uses a type from it; I should confirm that when compiling.

I'm also renaming the handlers noun-first: `SnapshotsList`, `SnapshotGet`, `SnapshotDelete` and `SnapshotObject`. That matches the renames I'm making for projects, comparisons and differences in the other dispatcher files. Whatever maps routes to these methods still needs a look, so that the new names are registered. It must also not reference `SnapshotObject` when START_ONLY is defined, or the start-only build will fail.

A test should build both configurations. In START_ONLY it should check that list, get and delete dispatch and return the same results as the full build. Delete should still return null. A missing snapshot on get or delete should behave the same as before. The snapshot-object script route should stay unavailable in that build.